The sales invoice PDF export test leaves its PdfPrintExportForm undisposed after it finishes. That window can outlive the test and interfere with later tests in the same run. The test should clean up the export form it opened, however the test ends.

In the SalesInvoiceTests test that drives the PDF export, a Dialogs handler reacts to each form that appears. It fills in Save As, and it clicks through a PdfPrintExportForm once BtnExport is enabled. The Finally block resets the dashboard business type, closes the server and calls CloseForms. Nothing in the test keeps hold of the export form itself, and I suspect CloseForms does not reliably reach it, so it can survive the test. I still need to check how CloseForms finds forms to confirm that.

The simplest fix is to capture the form in the OnDialog callback each time it is seen as a PdfPrintExportForm, held in a local declared outside the Using. Then I dispose it in the Finally block after CloseForms, using a null-conditional call because the form may never appear if the test fails early. I could change CloseForms instead, but that would affect every test, so a local fix here is narrower. Inside this test, the thing to check is that the export still completes and that no stray export window stays open for the next test.